The ribbon setup code in the raster add-in carries misspelled and cryptic local names. There is a method spelled "Attache" instead of "Attach" and a parameter called "largIcon". Some locals are opaque abbreviations, such as "irmc", "rgg" and "contr". One local is garbled, "clittionOptionsCommand". These names slow down anyone reading or reviewing the ribbon-building and color-menu code, and they invite copy-paste of the same mistakes. I want these identifiers given correct, descriptive names, with no change in behavior. The file is core UI wiring and should read cleanly for future maintenance.

Today the constructor path sets up the color section and then calls a private method spelled AttacheEventHandlers. That method unsubscribes and resubscribes events so that calling it again is harmless. The generic helper AddChildRasterControls takes a parameter named largIcon and passes it to GetImagePathUri for LargeIcon. Next to it, smallIcon is spelled correctly. Inside the same helper, the cast to ITeltaTroControl is stored in a local named irmc. That name probably echoes an older interface name and says nothing about what the local now holds. The gallery-group branch keeps its IRibbonGalleryGroup in rgg. The color section builds an AdvColorOptionsCommand into a variable called clittionOptionsCommand, and I can't tell what that name was meant to say. Three menu builders each store the contract adapter in contr.

None of these is a functional bug. The cost is in reading. A misspelled method name makes callers harder to grep for, and an abbreviation like irmc makes a reader stop and work out which interface it refers to. The goal is a pure rename, with every name reflecting the type or role it holds.

For names I take the most literal option each time. AttacheEventHandlers becomes AttachEventHandlers. largIcon becomes largeIcon, which pairs with smallIcon. irmc becomes teltaTroControl after the interface it is cast to, and rgg becomes galleryGroup. The command local becomes advColorOptionsCommand to match its type, AdvColorOptionsCommand. contr becomes contract, since it holds the result of ViewToContractAdapter and goes straight into NativeHandleContractInsulator. I considered moving the repeated adapt-and-insulate pair in the three menu builders into a shared helper. That would change structure, though, and this work should stay a rename only, so I keep each builder as it is and just fix the local name.

Edge cases are few. AttacheEventHandlers is private, so its only caller should be the one in the constructor path, where the comment already explains the ordering against CreateColorSection. I still need to search the project for other references, including any reflection or string-based lookup of the name. That is unlikely for a private method, but worth confirming. The largeIcon rename touches a parameter name. Any call site that uses a named argument largIcon: would fail to compile, so I need to check the callers of AddChildRasterControls. Positional calls are unaffected. Locals have no reach outside their method, and the three contract renames live in separate methods, so they cannot collide. I also need to make sure the new local names don't shadow a field. In the color section the nearby field is _colorMenuViewModel, which is different.

Nothing else needs to change alongside. Resource keys, the "RasterHelp" help identifier, the gallery FilterIndex calculation and the null-coalescing setup of _colorMenuViewModel all stay exactly as they are.

For verification, the main check is that the project builds. Beyond that, the existing ribbon behavior should hold. Controls should show the same large and small icons and context help IDs. Gallery groups should keep FilterIndex ranges of 0 through the group count taken after each add. The color, stretch and hill-shade menus should still render their WPF content. If a test exists or gets added, it should check that building the ribbon twice leaves each event handler attached exactly once. That is the behavior the renamed method exists to guarantee.